The last-three-months and last-six-months file lists and the summary rows that count them each build their start date inline, and each reads the clock twice. The lists and their row counts should always share one consistently computed start: day 1 of the month three or six months back.

Every site that builds the three- or six-month start currently writes new DateTime(DateTime.Now.AddMonths(-n).Year, DateTime.Now.AddMonths(-n).Month, 1). That reads the clock twice. If the two reads fall on either side of midnight at a month's end, the year can come from one moment and the month from the other. For n = 3, a run spanning the turn from 31 March to 1 April would take the previous year from the first read and January from the second, which puts the start a year too early. The same expression is repeated in the two table builders and in the summary-row switch cases across several files. The comments promise that each row counts "as the file list of this row counts", so all these sites must stay in step.

I will add one private static helper on DiskDriveDetails. It reads DateTime.Now once, steps back n months and builds midnight on day 1 of that month. Every site will call it with 3 or 6. The other files are probably parts of the same partial class, which I still need to confirm so the private member resolves there. A test should pin that the result falls on day 1 at midnight, and that January with n = 3 rolls back to October of the previous year.